The Razor page models under the web project carry stale `using` directives for LordeFen namespaces. Examples include Portal.Models, Core.Chargebility, Core.Application.Question and Infrastructure.Containers.Writer, which the code in those files no longer relies on. This clutters the headers, produces unused-import warnings, and may tie the web layer to project namespaces it shouldn't depend on. The files should import only what they actually use, and behaviour should not change.

The CommonReportCriteria page model currently imports a long list of LordeFen namespaces. The candidates for removal are Portal.Models, Core.Chargebility, Core.Application.Examination, Core.Master, Core.Application.Question, Core.Application.Process, Core.Communication, Operation.BookingSlotManagement, Operation.BodyMapping, Core.Application.Cordinates and Infrastructure.Containers.Writer. My understanding is that none of their types are referenced in the file, so they only add noise and possibly unwanted project coupling. I'm keeping Core.Common, SessionHelper, Core.Application.MasterBE and the Microsoft, Azure, Quartz and Newtonsoft imports, because those still appear to be used or are outside this cleanup. I need to confirm each dropped namespace really has no type referenced in the body, including extension methods. An extension-method import can look unused while still being needed.

I'm doing the same pass across the sibling page models. The Vision report criteria, Security, ExaminationMaintenance, VendorMaster, ExaminationCustomSearch and TestReportCriteriaNew pages get this treatment, among others. In DiagnosisAnalysis, `using LordeFen.Core.Common.Common` becomes `using static LordeFen.Core.Common.Common`. That suggests Common is a type whose static members are used there, not a namespace, and it's worth checking. The proof is a clean build with no new unresolved-symbol errors, plus existing page behaviour staying unchanged.